The pause menu script in our Unity racing game has become hard to read. One of its private height fields has a stray doubled digit in its name. The ad-banner size is worked out by formatting a rounded float as text and then parsing it back into an integer. The XML result-parsing helper still carries a leftover name about books. The behaviour must stay exactly as it is, but the code should say what it means so the next person can follow the pause menu logic.

In Start, pauseMenu computes addwidth and addheight by rounding sw and sh times a percentage with Mathf.Round. It then appends string.Empty to the result and calls int.Parse on that string. Mathf.Round returns a float with no fractional part, so an explicit (int) cast gives the same value without building and parsing a string. That round trip is also fragile: if the float's ToString ever produced exponent notation or a culture-specific format, int.Parse could throw. The cast removes that risk. Whether to round or truncate was already settled by Mathf.Round, so I keep the rounding and only change the conversion. The print of the two values stays as it is and should show the same numbers as before.

The field height11 becomes height1, which pairs with width1. Its only use I can see is in heightPlus, and heightPlus is computed right after it, so that use has to be renamed too. I'll grep the file for any other use. ProcessBooks1 becomes ProcessResultNodes. Since it is private, any callers should be inside this class, probably near ResultReturnFunction, and I need to find and update them. A string-based call such as SendMessage or Invoke would not break at compile time, so I'll search for the old name as a string. There is no test suite, so the check is manual: the pause menu layout and banner sizes should come out the same at both screen-size thresholds.